The bookmark-loading helper is harder to read than it needs to be. Its list box parameter has a truncated name, `listbo`, and the section names are joined through a pointless chain of temporary strings. Tidy it so it reads clearly, with no change to which bookmarks appear or their order.

`LoadBookmarks` reads section names from bookmark.ini, which is resolved against the current directory. If the result is not null, it joins the names with `Environment.NewLine` into `myString` and then copies that into `s`. It reads `s` back line by line through a `StringReader` and adds each line to the list box. The extra variable and the split declaration add nothing. The parameter name `listbo` looks like a typo. I'll rename it to `listBox` and assign the joined string straight to `s`. I'm leaving the round trip through `StringReader` and the path resolution alone, even though they are odd, because changing them could alter behaviour and that is out of scope here.

Renaming a parameter can break callers that pass it by name. Named arguments are probably not used for this call, but I'll search the callers to make sure. The null check and the order of added items stay the same. A test could load a known bookmark.ini and check that the list box holds exactly the section names, in order, both before and after the cleanup.